When the real-time quote subscription for the option securities fails, the exception escapes the option calculation widget's subscribe routine. The failure should be caught and logged instead, so a quote-service error does not crash or disrupt the widget.

Today the subscribe routine in OptionCalculateCtl first calls PushStop, then builds a quote field list containing only the latest price. It awaits DataCenterWrap.SubscribeRealtimeV2 for _optionSecurityList and, for each returned job, hooks OnDataPushed and adds the job to _pushJobList. Nothing guards that await. Since the method is async, a thrown exception probably ends up unobserved or brings down the caller, depending on how the caller invokes it. I want the subscribe call and the loop wrapped in a try/catch. The catch logs through APMLogger.AddQuoteExceptionAndLocal and tags the entry with "OptionCalculateCtl.DoSubscribe". That fits how quote errors are probably reported elsewhere.

I'm choosing a local catch over one in each caller because this method already owns the subscription lifecycle. A partial failure mid-loop leaves some jobs subscribed and registered in _pushJobList. That is acceptable, because a later PushStop call can probably still clear them. A test should make SubscribeRealtimeV2 throw and check two things: the method completes without propagating the exception, and the logger records it.